The config loader and the season lookup both use a throwaway local called `str` for what is actually an address entry. This makes the parsing code harder to read alongside its comments. Rename it to describe its contents, with no change in behaviour.

Today the XML loader reads each "Address" + i attribute into a local named `str` and appends it to `Address`. The season lookup also pulls `Address[season]` into a local called `str`. It then splits that on '|' and walks the "legion,npc-…" parts, and the last match wins. Nothing is wrong functionally, but `str` says nothing about the value. The same vague name shows up in other files nearby: `flag`, and `str` for a config string or emoji text. So I'm renaming these locals there too, to something that names the content. Here that name is `address`.

This is a purely local rename, so I'm leaving `mulString`, `sds` and the loop logic alone. The two `str` locals sit in separate methods, so they don't clash, and the rename affects nothing outside those methods. The lookup still returns 0 when nothing matches. An out-of-range season still fails exactly as before. No new test is needed. The existing tests for season lookup and address parsing should still pass unchanged.